When the text being scanned begins with a carriage return, the scanner treats that first CR differently from a CR anywhere else. A leading CR, or a leading CR-LF pair, should be recognised as a single line break exactly as it is elsewhere in the text.

In the BeforeScan state the scanner only looks at the first character to choose a state. It does not advance nCharCounter, so the chosen state processes that same character again. That works for the other cases, including a leading LF, which the comment says is kept. It is probably wrong for '\r', though. CollectCRLF most likely assumes the CR has already been consumed and only expects a possible LF next. Seeing the CR again probably makes it count the break twice, or fail to pair it with the following LF. I still need to confirm this against the CollectCRLF branch.

Rather than teaching CollectCRLF to cope with a CR it has not consumed, I will advance past the CR in BeforeScan, as a mid-text CR presumably does. That leaves the CR pending for CollectCRLF and does not change how any other first character is classified. The comment needs updating to describe this exception. Tests should cover input that is only a CR, input starting with CR LF, input starting with CR followed by text, and input starting with a lone LF. Each should give the same breaks as the same sequence in the middle of the text.